The regression matrix exposes the per-term R-squared columns through the cryptic names Sqr2 and Smpr2. Report code that reads them is hard to follow, and these two are easy to confuse with the neighbouring columns. Each should carry a descriptive name, and every report that reads them should keep producing exactly the same output.

In this report the per-term loop builds an eight-slot row and fills cells 1 to 6. Cell 2 reads model.Mat.Sqr2, cells 3 and 4 are the sequential and last sums of squares as shares of SSTotal, guarded by SSTotal > 0, cell 5 reads model.Mat.Smpr2, and cell 6 is the squared PartialCorr. The names Sqr2 and Smpr2 say nothing about what they hold. Next to IncSeqSS, LastSS, SimpleCorr and PartialCorr they are easy to mix up. I am renaming them to SquaredR2 and SamplePartialR2 on the matrix type rather than adding wrapper properties, so there is only one name for each value.

A rename on the matrix breaks every reader. RegressionReport6, PanelReportWriter and the Reporting writers also use these columns, and so does the step-wise partial-F code, so all of them change together. Nearby comments that still say "Sqr2" are left as they are. Formats, the SSTotal guard and the cell positions stay untouched. A test should check that the report rows, including the empty cells 3 and 4 when SSTotal is zero, come out the same as before.